Drawing with image-based or background-textured pens leaks graphics resources. Every time a pen is built from a textured brush, that brush is never released, so long drawing sessions or frequent zooming use more and more GDI memory. Drawing should no longer leak these resources.

In the pen-building code, when the pen uses the map background (General.MapBackGround) or a pen image (penType.PenImage.image), it calls getPenBrush to create a brush for the given transparency and zoom. It then constructs a Pen from that brush and keeps only the pen. The brush is probably a texture brush holding a native GDI+ object, and nothing disposes it, so each pen creation leaks a handle. In System.Drawing, a Pen built from a brush copies the fill into the native pen rather than keeping a reference, so I can dispose the brush right after constructing the pen without changing what the pen draws. That is simpler than widening the brush's lifetime or caching brushes per zoom.

I am fixing all three places where a brush feeds a new Pen. They are the two branches that assign the shared brush variable and the later one that uses the local br. In the branches that assign brush, I need to check that nothing further down the method reads that variable after the pen is made, because touching a disposed brush would throw. The other branches, which build the pen in other ways, I leave alone. A test should draw repeatedly with image pens and check that the GDI handle count stays flat, and that strokes still show the texture and transparency.